The "program started again" step lives in the start-up test class, yet power-up, menu and mode tests call it through that class too. That restart should sit with the other shared test helpers, so no test class depends on another test class for it.

Today the restart helper is a public static method on StartTests. It copies every file in Application.persistentDataPath into a sibling folder named with "-again" and calls StartGame.Setup on that copy, because the profile is read from a folder only once. PowerUpTests, MenuJobsTests and ModesTests reach into StartTests to use it. That coupling is wrong: it is a shared action on the game, just like the state check, the dialog answers and the bounded wait that Play already holds. So I am moving it into Play unchanged, as Play.Restart, and updating the header comment to list it.

The other option is to leave it in StartTests and add a forwarding alias. That keeps two names for one thing, so I am not doing it. Every caller, StartTests itself included, now calls Play.Restart, and Play needs System.IO. One thing still needs a look: File.Copy without overwrite throws if the "-again" folder already holds a file of the same name, as it would after a second restart in one run. Whether folders are cleaned between tests is worth checking, but the behaviour is unchanged by the move. The existing tests that restart and then check ownership and levels should pass as they did.